Two photo problems need fixing. Choosing an image that already sits in the photo folder under the same name fails instead of simply reusing it. Rotating a non‑JPEG photo, such as a PNG, rewrites it as JPEG data under its old extension, so the file no longer matches its name. Both operations should just work and keep the original file type.

When the user picks an image, the code builds `ziel` in `FotoOrdner` from the file name and calls `File.Copy(dialog.FileName, ziel, true)`. If the chosen file is already that exact file in the photo folder, the copy's source and target are the same, and `File.Copy` throws on that rather than doing nothing. I want to compare the two paths after `Path.GetFullPath` normalisation, ignoring case as Windows paths do, and skip the copy when they match. The method still returns `dateiname`, so members keep referring to the existing file.

In the rotate routine the bitmap is always saved with `encoder` and `parameter`, which are probably the JPEG codec and its quality setting. A PNG, BMP or GIF therefore comes back as JPEG bytes. I need to read `bmp.RawFormat` before `RotateFlip`, because after the bitmap is changed it may no longer report the format it was loaded from. I would compare that format's `Guid` with `ImageFormat.Jpeg.Guid`. JPEGs keep the current encoder path, and every other format is saved with its own format. Tests should check that picking a file from inside the photo folder returns its name without an exception, and that rotating a PNG still gives PNG bytes that load rotated.